The product enum is being redefined with pt-prefixed member names (ptHojin, ptUchiwake and so on) alongside a ptNone default. The per-product selection switch still names the old HM_ constants. It should select items for each of the seven products exactly as before, using the new names.

Right now the switch on dm_.Product sends each of the seven products to its own predicate: IsSelectHojin, IsSelectUchiwake, IsSelectShotoku, IsSelectShohi, IsSelectHotei, IsSelectGenka and IsSelectSozoku. Each case uses an HM_-prefixed member. The new ProductType enum declares ptNone followed by the pt-prefixed members, so those case labels need renaming to ptHojin, ptUchiwake, ptShotoku, ptShohi, ptHotei, ptGenka and ptSozoku.

I am only renaming the labels. Each case keeps its predicate. The declaration order differs from the case order, which is harmless because I match by name. ptNone, or any unlisted value, still falls through to whatever follows the switch, so "selects nothing" keeps working. This file's namespace differs from the enum's, so I need to check that ProductType resolves to the new type through a using directive and is not ambiguous with an older type. Other places that still use HM_ names also need a search. A test should run each product value through the selection path and confirm it reaches the matching IsSelect function, and that ptNone selects nothing.